Several internal holder types and fields in the reader controller are named for something other than what they hold. The RF mode table is stored in objects whose fields are called link frequency, encoding, session, dwell times, gain and so on. The duty cycle list sits in a "zone ID plus antenna IDs" object. The reader ID and the fixed-frequency and hop tables also carry vague names. This makes the capability-building code hard to read and easy to get wrong. I want every type and field named after what it really holds, with no change at all in reported capabilities.

Today the link profile loop keeps rows whose radioLPStartId is 202, 808 or 908. Each kept row becomes a RadioLinkSettings object, and the fields are used against their names. linkFrequency holds the mode identifier, which is index + 1. encoding holds DR. session holds M. searchMode holds forward link modulation. minDwell holds BDR and maxDwell holds PIE. threshold, gain and timeout hold min, max and step Tari. dividerRatio holds the spectral mask indicator. pilotTone is hard-set to 1 and later read as EPC HAG conformance. BuildCapabilityTables reads these back into RFModeTableEntry, switching on session for modulation, encoding for divide ratio and searchMode for forward link modulation. The code comments exist mostly to explain this mapping.

The duty cycle data has the same problem. It lives in an AntennaSelection object, and its antennaIds list is filled with 20, 25, … 100. BuildCapabilityTables sizes the dutyCycleValues array from zoneId and then replaces the array with antennaIds.ToArray(). IdentificationRequest holds the reader ID. ChannelList is the transmit power table. HopTableEntry2 and FrequencyList are the hop table and the fixed-frequency list. None of these names tells a reader what the data is.

I could leave the types alone and add more comments, but the comments already carry the weight, and every new reader still has to map session to M by hand. I could also build RFModeTableEntry directly in BuildRadioModes and drop the intermediate list. That would change how numRfModesSupported and rfModeEntries.Count stay in step, and BuildCapabilityTables depends on that. So I keep the structure and rename. RadioLinkSettings becomes UhfC1G2RfModeEntry, with modeId, drValue, mValue, forwardLinkModulation, bdr, pie, minTari, maxTari, stepTari, spectralMaskIndicator and epcHagConformance. AntennaSelection becomes DutyCycleList with numValues and dutyCycleValues. The others become ReaderId, FreqHopTable, FixedFrequencyList and TransmitPowerLevelTable. Field order and types stay as they are, so each value lands exactly where it did before.

Behaviour has to stay the same in every detail. The Convert.ToByte calls, the index + 1 identifier in both branches, the "last 808 wins" choice of preferred settings, the switch cases and their defaults, and the cast to SPECTRAL_MASK_INDICATOR all keep their meaning. The duty cycle array still ends up with the list's length and not the count field's value. Renaming zoneId to numValues does not change that, and I update the comment there to match.

More has to change with it. The field declarations and both reset paths that construct these objects need the new names. So do FrequencyTableSet's list type, the ReaderId constructor, the power table's own fields, and the antenna config type used in the config path. I also rename the single-letter locals in the wireless helpers. Any other reference to the old type or field names across the project still needs a look, and the compiler will flag whatever I miss.

A test should pin the capability output. For a known link profile table, each RFModeTableEntry needs the same modeIdentifier (row index + 1), modulation, divide ratio, forward link modulation, PIE, Tari values, BDR, conformance flag and spectral mask as before, and numRfModesSupported must equal the number of kept rows. dutyCycleValues must be the 17 values from 20 to 100 in steps of 5. Hopping and fixed-frequency modes should both still yield the same frequency tables.